The lobby keeps no record of the player's current arena point, the made but unopened cubes, or the owned monsters. Cube making and opening have nothing to read from or update. The lobby model needs to hold these after entering the lobby, so that the cube flow and the lobby UI can use them.

Today LobbyModel holds BestArenaPoint, the numeric player info, the battery, the empty cube, the achievement and the cleared missions. The current arena point is missing, and so are the list of made cubes and the monster list. The lobby info reply probably already carries these. LobbyHandler, when it enters the lobby, copies fields from that reply into the model. For that handler to add a freshly made cube to a list, and for opened cubes to draw from the oldest one, the model has to keep these values. I add ArenaPoint, Cubes and MonsterList as plain settable properties, matching the style the model already uses.

I document that Cubes holds unopened cubes with the oldest first. The make handler appends to the end and the open request takes the oldest, so the order matters. The enter-lobby handler has to fill all three fields from the reply. A test should check that after making a cube, Cubes.Count grows by one.